The Hive's spawn call and the energy generator's sound pick a random pitch that can land at or below zero, so the sound sometimes stalls or plays backwards; it should stay within a sensible band around normal pitch. A nodule marked both to wither and poisoned should, when it dies, leave its fruit's stored energy untouched instead of unloading it. The level tests should hold these behaviours in place. J7, J9 and J11, which currently start the game unseeded, should run the same way every time so their results do not depend on chance.

The Hive (FruBugSpawner) and FruitNew both play their sound with pitch 1 + Random.Range(-10,10) × 0.15. The integer range gives k from -10 to 9, so the pitch runs from -0.5 to 2.35. That puts some picks near zero and some below it, which is the standstill and the reverse playback. I will narrow the step to 0.05, giving 0.5 to 1.45. That keeps the centre at 1 and the same number of variations. Clamping the old range would pile many rolls onto the clamp value, so I prefer the narrower step. In the Hive test I fire Action twenty times and read the pitch of every AudioSource under the hive. AudioManager.Play is given the hive's transform, so the sources probably end up as its children; I still need to confirm that, because the test's count check depends on it. I assert at least twenty sources and each pitch within 0.5 to 1.5.

For the nodule, I take a socket, set panod.wither and panod.poisoned, give it 40 energy, call Die, and expect the 40 to remain. The death path that decides whether to unload energy is elsewhere and still needs a look. The test pins only this combined marking, which is the case that matters. I put it in the existing test that already has sockets from a grown tree, using O.socketAll[1]. I do not build a new level for it.

J7, J9 and J11 aim at sockets and count packs and nodes after a grown tree. How the tree grows probably depends on randomness, so I pass seed: 7 to Play.Start. That makes those assertions repeatable rather than passing only on lucky runs. The seed only fixes the sequence; the things the tests check stay the same.